The test helpers for the game UI are scattered. Every test that needs a window repeats the same three steps: load a prefab by resource path, attach the component, then fill in its serialized fields. Filling a component and reading back the saved player data both live in the menu-flow helper, although neither is about menus. Land, locker and animal setup and the store checks all depend on the menu helper just to reach them. The generic world-building and state-inspection helpers should sit together, and setting up a window prefab should take one call, so new tests are shorter and depend only on what they use.

Today a test such as the shop's Open builds its window by wrapping World.Prefab(path).AddComponent<ShopWnd>() in Menus.Fill. CharacterTests.Prefabs, ShowRoomTests and LandTests do the same. Assertions on persisted state go through Menus.Saved().AccountData, Menus.Saved().CharacterCol or Menus.Saved().LandCol. So Menus holds two unrelated jobs. One is driving the menu flow, through Start and Tip. The other is generic component filling and save inspection, which World-level code such as the Land, Locker and AnimalController setup also needs.

I plan to move Fill and Saved onto World next to Prefab and Child, and add one World helper that takes a generic component type and a resource path. It would create the prefab, add the component, fill it and return it. The other way is to keep the helpers on Menus and only add the shortcut there. That leaves World-level tests depending on the menu module and keeps the odd split, so I prefer the move. Menus.Start and Menus.Tip stay where they are, because they really are menu flow.

The new helper also has to fit the Character row prefab, which is not a window at all. CharacterTests.Prefabs ignores the return value, so the helper must register the prefab as a side effect, the same as the old chain did, and not only hand back the component. Fill keeps its signature and returns the component it was given. That way calls like World.Fill(locker) inside an array initializer, or around World.Child<LandBtn>(...), still work. Saved must keep returning a ClientPlayerDataCache that reflects the latest save, because tests call it again after each action and expect new values.

Besides these test classes, the helper classes themselves change, and any other tests that call Menus.Fill or Menus.Saved need the same update. I still need to search the whole project for those. The behaviour should not change at all, so the existing assertions are the check. For example, the shop money should go from 1000 to 1100 after the ad reward and stay there on the second click, RemoveAd should flip after PayNext, and the key counts in the land test should stay the same. These should all pass with the helpers in their new place.